When one screen is pushed over the stack with every other screen hidden, closing it leaves the screens underneath invisible, and there is no way to undo that hide in one step. Callers also cannot tell whether the overlay transition is still playing, so they may act mid-transition. A flow such as asking a guest player for a display name after login needs both fixed so it can close cleanly and wait for transitions.

Right now TransitionToScreenAndHideAll deactivates each screen in the stack and then pushes T, but nothing reverses it. Popping T through ScreenManager leaves every screen below it inactive, so each caller would have to re-enable them by hand. I'll add a counterpart that pops T and then runs over ScreenManager.Instance.GetScreenStack(), setting each screen active again. Popping first matters: once T is off the stack, what remains is the set of screens that were hidden. Doing it the other way round would turn T back on just before removing it. The catch is that this re-enables every screen in the stack, even one that was inactive before the hide for some other reason. That matches the current hide, which also touches them all, but it probably deserves a look.

For the transition, I'll expose a read-only transitionInProgress flag. It is set only when ShowScreenOverlay<TransitionScreen> returns a screen and the HideTransition coroutine starts, and cleared at the end of that coroutine whether or not the overlay still exists. That way a null overlay never leaves the flag stuck on. Tests should check that the stack is visible again after the pop, and that the flag is true during the transition and false once it ends.